The move-notation helpers that convert Othello coordinates (for example "F5") between letter form, digit form, board indices and rotated or mirrored kifu use a local variable called `charttor` for the column part of each move. The name is unclear and misleading next to its partner `num`, which holds the row, so anyone reading or fixing these conversions must first work out what it means. Please give that variable a name that says it holds the column, everywhere it appears in this file, without changing what any conversion produces.

Many methods here split a kifu into two-character moves. The first character goes into a local string named `charttor` and the second into `num`. A switch then maps `charttor` from a letter to a digit, from a digit back to a letter, or to a mirrored or rotated letter. After that the two parts are joined, converted to an index, or appended in swapped order. The single-move index method turns a letter from A to H into 0 to 7 and computes (row − 1) * 8 + column. A letter outside A to H stays unchanged, so Convert.ToInt32 throws a FormatException. The two-way string converters, the method that reads characters one and three, the transpose, flip and rotate routines, and the D3/C4/E6 normalisation loops all use the same pattern.

The problem is only readability. It is unclear what `charttor` was meant to mean. Next to `num` it does not tell a reader that it is the file, or column, of the square. That slows down anyone checking the rotation tables, where getting column and row the wrong way round is the easiest mistake to make. I am renaming it to `column` in every method where it is declared and everywhere it is read or assigned, including the `Append` and `return` expressions.

The repeated switches strongly suggest a bigger refactor: one lookup helper for letter↔digit, or arithmetic on the char code. I am deliberately not doing that now. The switches are not all the same. Some map A–H to 0–7, some to 1–8, some reverse the order, and the rotation branches write to `charTemp` or `ltemp` and not back to the variable. Merging them would change control flow and could quietly change behaviour, including the unmatched-input cases. A pure rename keeps every mapping, every fall-through and every exception path exactly as it is, and a reviewer can check it by eye. I am also keeping `num`. Renaming it to something like `row` would be reasonable, but it is a separate decision.

One subtlety is that in the transpose-style methods the variable no longer holds a column once its switch has run. There, `column.Replace("A", "1")` turns the letter into a digit, and the result is appended after `num` with the order swapped. I still think `column` is the right name, because it describes where the value comes from in the input move. That matches how `num` keeps its name even after it is replaced by a letter. Each declaration is a local inside its own loop body or method, so the rename cannot change scoping. I still need to check that none of these methods already declares a local called `column`, which would fail to compile. I also need to check for a field of that name, which would be shadowed and would confuse readers. I will search the file for that.

No other file should need to change, because the identifier is local and nothing outside can refer to it. Comments that mention the column or give worked examples, such as "F5 gives 4*8 + 5 = 37", stay as they are and now read more naturally.

Since behaviour must not move, tests should pin down current outputs and not new ones. Useful cases are the index of a few squares, including F5 giving 37 and the two corners. Round trips between the letter and digit string forms are worth covering, as is the three-character form where the middle character is ignored. Each flip, transpose and rotation routine should get a short multi-move kifu. The D3, C4 and E6 normalisation branches should each get an input that exercises their switch. Existing edge cases should also be fixed in place: an odd trailing character is dropped, and an out-of-range letter in the index method still throws FormatException.